The DriveMaster sources don't build against the reorganised DorveDor library. `DorveDor` is now referenced as a type, and `Property` and `Enums` are static holder classes rather than namespaces. Sub-namespaces such as `DorveDor.Data` and `DriveSupport.Control` no longer resolve. The files should compile again with their behaviour unchanged.

This file imports `DorveDor.Data`, `DorveDor.Property` and `DriveSupport.Control` as namespaces. The `DeviceInfoAll` constructor takes `List<DorveDor.DorveDor>?`, which assumes `DorveDor` is both a namespace and a class inside it. After the reorganisation, `Property` is a class whose nested types (the new database file uses `Property.DbVersionInfo`) have to be pulled in with `using static DorveDor.Property`. The other using lines probably point at namespaces that no longer exist, so I'll drop them and check that no remaining reference depended on them.

For the constructor type I'll follow the other files and write plain `DorveDor`. Keeping `using DorveDor;` is harmless. One thing to watch: `Database_GetMaxVerTableName` takes `DriveMaster.DorveDor`, so inside this file's `DriveMaster` namespace a bare `DorveDor` probably resolves to that type rather than the namespace. That also means a fully qualified `DorveDor.Property...` here would misbind, which is why another file switches to `global::`. The one thing to verify is that the file compiles and `DeviceInfoAll` still pairs `lstNum[i]` with `lstCD[i]` as documented.